The trend analysis screen starts a background load when the user asks for an analysis, but nothing turns the period's documents into the monthly figures the chart needs, so no chart is drawn. The screen should add up, for each month of the chosen period, the quantity and the value without taxes in local currency. Sales use closed customer documents and purchases use closed supplier documents, and the family, article and entity choices made in the content selection window must be honoured. The user should see progress while this runs and a clear error if it fails.

The screen already has a way to start the work: CreateThreadToGetDocuments starts a thread, and a postback through lbButtonForPostBack draws the chart from the list kept in session under SESSION_NAME_TRENDANALYSIS_TRENDANALYSIS_LIST. What is missing is the body the thread runs, which must fill TrendAnalysisList. The new content selection window stores its choice in a cContentFilter. Each filter kind is either unfiltered, meaning every item is taken, or filtered to a list of IDs. So the query should narrow only when IsFiltered says so.

I model the query on the one the menu engineering grid uses over ViewReportDocumentDetails. The conditions are the Sales transaction type, closed, not deleted, and not descriptive, with DocumentDate at or after FromDate and strictly before ToDate. The entity type depends on SelectedTrendAnalysisType. Purchases map to eEntityType.Supplier and eCurrencyPriceType.Purchase. Everything else maps to Customer and Sale. The families and articles filters use Contains on FamilyID and ArticleID. EntityID is nullable, so the entity filter first checks HasValue before testing Contains. Quantity is Quantity times UnitAbsoluteValue, as in the other screen, so that mixed units add up.

I project only the columns I need and call ToList before grouping. Currency conversion goes through BFCalculation.ConvertCurrency, which cannot run in the database. Grouping in SQL and converting afterwards would mix currencies within one sum, so I convert each line. I pass the line's TriangulationCurrencyPrice for both triangulation arguments and use eCurrencyRoundType.Document. Then I group by the year and month of DocumentDate and order by year, then month. Calling bfCurrency.GetCurrencyInfo once per line may repeat lookups. If that proves slow, a small dictionary keyed by currency ID would help, but I keep it simple for now.

A few edge cases matter. A month with no documents gives no entry at all, so the chart code probably needs to cope with gaps, and I should check that. The end bound is exclusive, so the caller must set ToDate to the first instant after the last wanted month. The menu engineering screen does this with AddMonths(1), and I should check how FromDate and ToDate are set here. If the content filter leaves no ID for a kind, Contains on an empty list returns nothing, which seems right for an empty choice.

Because this runs on a worker thread, failures must not vanish. I catch everything, log it through LogTools as a FatalError, and set the progress box to Error with the message. The progress box reports two steps: one for loading the documents and one for preparing the analysis. The resource strings TrendAnalysisProgressBoxLoadingDocuments and TrendAnalysisProgressBoxPreparingAnalysis need to exist. On success the box runs the postback script and closes. Reading Session and Request from the thread probably works because the references are captured, but it still needs a look. The catch block uses Request to format the exception.

A test should pin down several things. Purchases must pick up only supplier documents and sales only customer documents. Open, deleted and descriptive lines must be excluded. A document dated exactly at ToDate must be left out, and one at FromDate kept. Each filter kind must narrow the result only when it is filtered, and lines with a null EntityID must drop out under an entity filter. Quantities must scale by unit. Totals in a foreign currency must arrive converted to local currency. Results must be ordered by year and month across a year boundary. A forced exception should leave the progress box in the error state.